In the transfer-function window, hiding every curve and then closing the series drop-down makes the form fail instead of closing quietly. Closing the series list with no curve left selected should do nothing harmful, so users can clear the chart without the window erroring out.

FormTF keeps the clicked channels in ClickTFChannel, and RemoveFromHistoryClickChannel takes one out of that list. When the last one is gone and cbSelectedSeries_DropDownClosed runs, the handler probably still assumes that at least one series is selected. It likely indexes the first entry or reads a selected item that is now null. I need to read the handler to find the exact spot. The right fix is a guard for the empty case inside that handler. It should not stop the user from removing the last curve, because an empty chart is a valid state.

The test opens the form inside CardSetup so it has a sound-card environment. It copies ClickTFChannel with ToList before removing names, so the loop does not change the list while walking it. It then invokes the drop-down-closed handler through reflection and expects no exception. It always closes and disposes the form, so a failure does not leave a window behind for later tests.